Under Mono, the left macro-function combo box's binding behaves differently from .NET. When the control refuses a value, the exception escapes the binding instead of being reported through BindingComplete. The panel should behave the same on Mono as on .NET, and stay unchanged on .NET.

Right now the SelectedValue binding of cmbLeftMacroFunction is built with new Binding(...) and then added to DataBindings. It passes formattingEnabled true and DataSourceUpdateMode.OnPropertyChanged against LeftButtonMacrofunction. The problem is that Mono's Binding constructors drop the formattingEnabled flag, and only the FormattingEnabled setter stores it. So a SelectedValue the combo cannot take probably throws out of the binding rather than going through BindingComplete. I plan to switch to the ControlBindingsCollection.Add overload that takes the same arguments. On .NET this builds the same binding, so nothing changes there. Whether Mono's Add overload really stores the flag still needs a check. If it doesn't, the helper that restores FormattingEnabled on a control's bindings is the fallback.

This is a pattern, not a one-off. Other panels and the combo control get the same rewrite, including the "Text" and "Visible"/"Enabled" bindings. Designer-generated bindings are probably still constructed with new Binding and need the helper or a similar rewrite. A test should bind LeftButtonMacrofunction to a value that is not in the list on Mono, and assert two things: no exception escapes, and the binding reports FormattingEnabled as true.